The gameplay controller still casts the settings' EngineType to GameSettings.Type in two places, during game initialization and during player spawning. Since that field is now typed as the enum, these casts are noise. The controller should read it directly, so the code stays consistent with the settings model and easier to follow.

In the initialization path, engineType is read from gameMetaData.settings.EngineType. In the respawn path it comes from _gameState.CurrentMetaData.settings.EngineType. Both places wrap the value in an explicit (GameSettings.Type) cast. The respawn path then compares it to GameSettings.Type.Platformer2D to pick _playerPrefab or _topDownPlayerPrefab. The casts only made sense when EngineType was a raw numeric field. This change touches no other files, so I probably just need to confirm that EngineType is declared as GameSettings.Type. If it is, the casts are redundant, and I can drop them and let var infer the enum.

I don't want to add a helper or leave the casts in place. That would hide whether the type is actually correct. Behaviour should stay the same: the comparison with Platformer2D and the prefab choice are untouched. If EngineType were still an int, the compile would fail right away, which is the check I want. A test should pin down that a Platformer2D game spawns _playerPrefab and any other type spawns _topDownPlayerPrefab.